The shared network protocol definitions have been updated, and the bank–securities transfer panel no longer fits them. The transfer direction names have changed, the RMB currency value is renamed, and the per-system balance no longer gives a current balance directly. The panel should still offer the same four transfer directions: bank to 极速, 极速 to bank, main counter to bank, and bank to main counter. Transfer requests should still go out in RMB. The main and sub system rows should show the current balance as available plus frozen cash. The order list should still show the bank-to-securities requests.

Today the control's constructor builds BankSecurityTransferParamList from four TransferSide values: SecurityTransInBankFund, SecurityTransOutBankFund, SecurityTransOutFund and SecurityTransInFund. The bank-to-securities request sets Curerncy to Currency.CurrencyRmb. The balance rows copy CurrentBalance from MainSystems[0] and SubSystems[0]. The transfer order list keeps entries whose Side is greater than TransferSide.TransOutBankFund. All of these names come from the old protocol shapes. The updated protocol uses BankToSecurities, SecuritiesToBank, MainSystemToBank and BankToMainSystem for directions, and Cny for the currency. It also apparently drops the ready-made current balance, so this file breaks.

There is also a naming clash. This file sees both the protocol TransferSide and GALRETRA.UI.Structs.TransferSide, and likewise two Currency types. I could fully qualify every use, as the sibling parameter class does. I prefer file-level using aliases that point TransferSide and Currency at the protocol types, which keeps the constructor and request code short. The one place that really means the UI enum is the order-list filter, because the items in that list probably carry the UI-side Side. There I write GALRETRA.UI.Structs.TransferSide.TransferOut in full so the alias doesn't silently change which enum is compared. I still need to check that "greater than TransferOut" selects the same set of orders as the old TransOutBankFund threshold did.

For the four parameters I keep the existing order and map each old value to its new meaning. The first two move cash between the bank and 极速; the last two move it between the bank and the main counter. Getting each mapping right matters because the bank-password and display-name logic in BankSecurityTransferParam now switches on exactly these four values. BankToSecurities and BankToMainSystem need the bank password, and the other two need the fund password. The request's Side still comes from param.TransferSide, which is already the protocol type, so no cast is needed here. The other transfer control does need one, because it holds the UI enum.

For balances I compute CurrentBalance as AvailableBalance plus FrozenBalance on both the main and sub rows. The other transfer control gets the same formula so the two screens agree. I'm assuming this sum is what the old field reported; if the server ever counted other holds in it, the displayed figure could differ. AvailableBalance and WithdrawableBalance are still copied straight from the protocol.

A test should pin down several things. The parameter list should hold the four directions in that order, each with the right IsBank and password label. A bank-to-securities request should be sent with Currency.Cny and the chosen bank's BankNo. For given available and frozen amounts, both balance rows should show their sum as the current balance. The order list should keep only entries whose Side is above TransferOut, sorted newest first by TransactTime.